The noise-reduction write handlers (WritePositionDelta0 to WritePositionDelta3 and WriteNumberReadings) use anonymous locals named value0 to value4. Nothing tells a reader that value4 is the reading count, or that it goes first to WritePositionDeltas while the four deltas follow. That makes these near-identical methods hard to review and easy to get wrong when one of them is edited. I want each local to say what it holds: a position delta by index, or the number of readings. Behaviour, the text sent to the device, and the field each handler writes must not change.

Each of the five public handlers declares five uint locals, value0 to value4, all starting at zero. Each takes its own value from the DDADeviceArgs, fetches the other four from Data.Select using DataField.NUM_READINGS and the POS_DELTA_n fields, and then calls WritePositionDeltas with its own DataField. The mapping is fixed. value0 to value3 hold POS_DELTA_0 to POS_DELTA_3, and value4 holds NUM_READINGS. Every call passes value4 first, then value0 to value3. None of that is visible from the names, so a reader has to work out the mapping again in every method.

I rename the locals to delta0, delta1, delta2, delta3 and numReadings in all five handlers, and I keep the declaration order, the Select order and the argument order exactly as they are. The call then reads as WritePositionDeltas with numReadings and delta0 through delta3, and the reading count being first becomes obvious. Each handler still assigns its incoming value to its own variable: delta0 in WritePositionDelta0, numReadings in WriteNumberReadings, and so on. The field passed to each call stays the same.

The code suggests another route. The five methods are almost copies of each other, so they could fold into one helper that takes the target field and an index. I am not doing that here. It would change control flow, and the goal is readability with no change in behaviour. Renaming keeps the work mechanical and easy to check. Sibling handlers elsewhere get the same treatment: a uint called length that really holds a parsed control code becomes code, loop indices become idx, and product becomes productMag. That keeps the naming consistent across the protocol code.

I also rename the parameters of WritePositionDeltas, but those names need a careful second look before this lands. The callers pass the reading count as the first argument and the four deltas after it. The body formats "1:" followed by the first argument unscaled, then the remaining four divided by DELTA_PRECISION, joined with colons. Whatever names the parameters get, that formatting and the WriteParameter call with CMD_SET_NOISE_REDUCTION_PARAMETERS stay as they are. Still, parameter names that do not line up with the caller's order would bring back the confusion this rename is meant to clear up.

On edge cases: the floats are built from the same uint values with the same casts, so no numeric result changes. In each handler, retVal is reassigned by every Select, so only the last lookup gates the write. The renaming leaves that behaviour exactly as it was, and it probably deserves a separate look. Each handler skips its own field's lookup, and that stays true under the new names, so no handler reads back the value it is about to write.

A test should pin down the exact text each handler passes to WriteParameter. I would seed the database with known NUM_READINGS and POS_DELTA_0 to POS_DELTA_3 values, call each of the five handlers with a distinct incoming value, and check that the string is "1:", then the count, then the four deltas scaled by DELTA_PRECISION in index order, with the incoming value in the right slot. It should also confirm that each call passes the right DataField. Running this before and after the rename should give identical output.